The test for standing too close to the screen waits two frames before capturing output. It should check the warning screen right after the player steps in, so it catches the immediate reaction and does not depend on extra frames letting the game state drift.

The test `StandingTooCloseStopsPlayUntilThePlayerStepsBack` runs a script. It places the camera at z -1.5, then moves it close to -0.3, then back to -3.5. It advances two frames and calls `show` after each move. It then asserts that the minimum-distance texture, the MENU_MIN_DISTANCE_GAME status line, and the "distancia mínima: 2m" banner all appear in the output. The too-close step is what the test is about: play should stop as soon as the player gets too near. Giving that step two frames lets the game go past the first moment it reacts. That probably makes the captured state for the close position depend on how the extra frame is handled, which is not the point of the test.

I will cut only the too-close step down to a single frame and leave the other two steps and every assertion as they are. That way the test checks that one frame is enough for the warning to show. The step-back still gets two frames to resume play. No production code needs to change.